Bytes the host writes to the LCD before the first screen draw are silently lost, so the display misses early setup data. Those writes should reach video memory. A reset should also reliably put the data port back into input mode, even if it already counts as input.

Right now the write path locks on screenBitmap. Until the first draw creates that bitmap it is null, so the lock throws, the catch swallows the exception, and the byte never reaches videoRAM. I would rather not create the bitmap early just to have something to lock on. I also don't want to skip the lock when it is null. Locking on screenBitmap when it exists and otherwise on videoRAM keeps the current behaviour once a bitmap exists and lets early writes through. Writes outside 0..1023 are still ignored. The lock object changes once the bitmap appears, so a write and the first draw might hold different locks in that window. I should check how the draw path locks.

In reset, setupAsInput() is called while portIsInput may still hold its old value. If setupAsInput skips its work when the flag already says input, which is probable, reset does not fully reconfigure the port. Clearing portIsInput first forces the setup to run. Tests should check two things. Bytes written before any draw must show up in video memory. After a reset, the port must be configured as input whatever its state was before.